Member recharge has two gaps. The scan-pay path ("01") can start while the member detail is still missing, and with cash pay a user can start several recharges at once by tapping repeatedly. The scan case should show the recharge-abnormal message and stop, and only one cash recharge should run at a time, so members are not charged twice.

Today, when the pay type's PmSign is "01", the handler publishes MemberPayingEvent with the total fee and navigates to the scan page. It does this without checking memberDetail, so it can continue without a member. In the other branch, CashPayRecharge is fired without being awaited. Nothing stops a second click from starting another recharge while the first is still in flight.

For the scan path I am adding a null check on memberDetail. If it is null, the handler shows the existing "MembershipRechargeAbnormal" localized toast and returns. For cash I am adding a simple _isRecharging field. It is set before the call and cleared in a ContinueWith on the returned task. This clears the flag whether the task completes or faults. It also keeps the existing fire-and-forget style, so I don't have to turn the handler async.

The ContinueWith runs on a pool thread. That is probably fine for a plain bool, but I should check it. Tests should pin down two things: a second invocation during a pending cash recharge does nothing, and the flag resets after a failure.